In the 密码设置 dialog (frmSetPasswd), which the operator editor and the customer/web user screens open, typing a password twice and pressing Save does nothing. The dialog neither closes with OK nor hands back the password, so nobody can set a password from these screens. Save should accept a filled-in password that is entered the same way both times.

In frmSetPasswd's save handler, the first check reads "if not IsEmpty(UTEPasswd, "请输入密码") then return". IsEmpty probably returns true when the box is blank and shows the prompt. The negation therefore turns the check around. A filled password makes the handler return at once, so the dialog never sets DialogResult and never stores the password. A blank password goes on past the check. The fix is to drop the negation so the check returns only when the box is empty. This matches how the guard is meant to read, and it leaves the rest of the handler alone. I should still look at the rest of the handler, including the repeat-password comparison, since until now it has only ever run with a blank first box.

For a test, I build the form, put the same text in UTEPasswd and UTEPasswdAgain, and call UBSave_Click through reflection, because both the fields and the handler are non-public. The test should then assert that DialogResult is OK and that the passwd field holds the typed value. That covers both halves of the symptom: the dialog closes, and the password is passed back.